The filters source file in IXRARIX.ConcreteSection.Filters has built up a long list of using directives that nothing in it uses any more. They cover loading, preferences, licensing, WW.Math, core collections, graph display, user, SD and MA report tables, structure loads, and an ElementFilter alias. They hide the file's real dependencies and tie it to namespaces it has no need for. The file should import only what it actually uses, and behave exactly as before.

The file imports many namespaces it no longer uses: Data.Loading, Core.Application.Preferences, Core.Licensing.Implementation, WW.Math, Core.Collections, Reporting.UserTables, Data.GraphDisplay, Structure.Loads, Data.Report, Reporting.SDTables and Reporting.MATables. I want it down to what the code still uses. That is the System namespaces, the Data, Management, Reporting, ProjectTables, ResultTables, LoadTables, Dialogs, IXRARIX.Data, IXRARIX.Data.Report and Core.Utility.Reflection namespaces. Dropping the dead ones shows the file's real dependencies and helps if any of those assemblies or namespaces move later. I am not changing any code in the file, so behaviour should not change.

The ElementFilter alias needs the most care. It points ElementFilter at Data.Structure.ElementFilter. Once it is gone, any leftover use of the name would resolve through normal lookup, and a type of the same name in one of the imported namespaces could quietly take its place. So I still need to check that nothing here refers to ElementFilter. The same check applies to extension methods: any LINQ-style calls must still find their namespaces. There is no test for behaviour. The check is that the solution builds with no new errors and that the filters work as before. This goes in alongside a related change elsewhere, where a summary view model now wraps each bar result in its own UIReinforcementResult, so the build needs to pass with both changes together.